The report header prints the office (dependencia) name, but the application gives no way to enter or change it from the program. Users need a menu option in the main window that asks for the office name and its area code, fills in the locality for that code, and saves it. The header should update right away, and an empty answer should save nothing.

The main form already keeps d_Dependencia, the office name shown in the report header, and objDependenciaAD, which holds the record's Nombre, Codigo and Localidad. Nothing in the UI writes to that record, though, so the header can only come from data loaded some other way. I'll handle a MenuDependencia click with two InputBox prompts, prefilled with the current name and code. If either answer is empty I exit, so cancelling changes nothing. To find the locality I call AD_Codigos.BuscarCodigo with the code and take its Localidad. I still need to check what Localidad holds when the code isn't found.

I save with NuevaDep when d_Dependencia is empty, because that means no record exists yet, and with ModificarDep otherwise. Then I call Inicializar again to refresh d_Dependencia for the header. The MenuDependencia item has to exist in the form designer. A test should cover cancelling at each prompt, creating the first record, and editing an existing one.